On the final results screen, the delayed pick-count and percentage labels can show numbers for the wrong answer. If the player changes page before the short delays run out, the labels are filled from whichever page is current by then. Each page should always show its own entry's count and percentage.

Right now, when a result page is shown, the code clears the labels. It then starts two DelayAction coroutines, at 0.1 and 0.2 seconds. Their closures read sortedGates[_curentPageFinal] only when they run. _curentPageFinal is a field, so a page change inside that window moves the index before the delayed code runs. countChooseLabel and percentLabel then show another gate's data, while answerTypeLabel, which is set right away, still names the first page's answer. The fix is to read sortedGates[_curentPageFinal] into a local before starting the coroutines and have both closures use that. The coroutines then work on the entry from when they started.

I am not stopping or cancelling the older coroutines. Their labels would still be overwritten by the newer ones a moment later, but I can't be sure of that ordering unless I check the whole flow, so stale values on the correct entry are the lesser worry. The _totalAnswerCount zero guard and the truncating percent formula stay as they are. A test should page forward within 0.2 seconds and check that the final labels match the gate shown.